When a SIP trunk group record has no DTMF mode stored, the REST layer fills the DTMF mode of the enum, gateway and link settings with a bare numeric cast of zero. Neighbouring fields such as SIPNumberFormat already fall back to their named "none" value. Null DTMF mode should do the same and explicitly mean "no DTMF mode" in all three trunk types. Readers should not have to look up which enum member zero happens to be, and a later reordering of the enum should not quietly change API output.

Each of the three builders, for TrunkGroupSipEnum, TrunkGroupSipGateway and TrunkGroupSipLink, maps a null DTMFMode to (SipDtmfMode) 0 and otherwise casts entry.DTMFMode directly. The sibling field SIPNumberFormat uses SIPNumberFormat.None for its null case, so DTMF is the odd one out. The magic zero hides intent. It only means "none" by coincidence of how SipDtmfMode is declared. If someone reorders the enum or gives it explicit values, zero could turn into a real mode or an undefined value, and nothing in this code would flag it.

The fix is to use SipDtmfMode.None in place of the cast in all three initialisers, matching the SIPNumberFormat pattern. I keep the ternary and the direct cast for the non-null branch as they are. Validating or mapping the stored integer is a separate concern, and doing it here would widen the change. The three copies are identical, so one shared helper could absorb them. But every other field in these initialisers is inlined the same way, and pulling out only DTMF would be inconsistent.

One thing to check before calling this behaviour-neutral is that SipDtmfMode.None really has the underlying value 0. If it does, serialised output is unchanged. If it does not, the null case will now report a different value, and I'll need to decide whether that is the intended correction.

A test should build an entry with isDTMFModeNull set for each of the three trunk types and assert that the result's DTMFMode equals SipDtmfMode.None. A second case should set a stored value and check that it passes through unchanged.